The game scene builder can only place coins inline, inside its own scene setup. New run tests need to place extra coins at chosen lane positions and distances, using the same coin setup the scene uses. Coin creation should be reusable from outside the scene builder.

Right now the scene builder creates coins inline in two places. A loop places five coins at x 0 and z 10 through 14, and one more coin sits at x 0.45 and z 20. Each one is built by calling Add<Coin> with name "Coin", no parent, and y 0.25, and then giving its gameObject a 0.3 box. Because that pairing lives only inside the build method, a test that wants a coin somewhere else would have to copy the height and box size. Those copies could drift from the real coins.

I'll pull this into a public static helper that takes x and z and returns the Coin, so callers can inspect or adjust it. The fixed height and box size stay in one place. I'll keep the signature to x and z only, since every coin so far shares the same y and size, and adding more parameters would be speculative. A test should check that the scene still has the same six coins at the same spots, and that a coin placed through the helper gets collected like the built-in ones.